The diagram export routine in the ProjectSystem.IO namespace casts its progress value to int every time it reports progress, even though the value is already declared as an int. These casts add noise and suggest a type mismatch that does not exist. The progress reporting should read plainly, while reported values and behaviour stay exactly the same.

The export routine declares currProgressPercent as an int, initialised with the odd parenthesised form (0), and then passes it to bw.ReportProgress wrapped in an (int) cast everywhere it reports. That happens at the start while _status is IsLoadingProject, after the cache setup before the half-second Thread.Sleep, inside the per-diagram loop when _status becomes IsCreatingDiagrams, and in the branch that reports when _currentWriteDiagramNumber has not yet reached _numOfDiagrams. Since the value is already an int, the casts do nothing. They only make a reader wonder whether the progress was once computed as a floating-point value.

I am dropping the casts and leaving everything else alone: the null checks on bw, the explicit ReportProgress(100) on the last diagram, the sleep, and the Cancel check. I could also tidy the (0) initialiser, but I'll keep this to the cast cleanup. If currProgressPercent is assigned from a double anywhere further down, the compiler will flag it, so a clean build is the real check. I'll probably apply the same cleanup to the other files with the same pattern. A test only needs to confirm that the sequence of reported percentages is unchanged.